In the license-configuration page, the local flag that decides between redirecting and writing output is called isPostBack, but it actually means "a redir parameter was passed." The name misleads readers into thinking it concerns ASP.NET postbacks. It should be renamed to reflect its real meaning, with behavior unchanged.

Page_Load sets a boolean from whether Request.Params["redir"] is non-null and uses it in three places. When it is false, success writes "Success" and a failure writes the exception message and stack trace to the response. When it is true, errors go to the event log through Util.WriteEventLogEntry, and the finally block redirects to /CardioLogLite/index.aspx?runonce=1. Calling that flag isPostBack is misleading because the page already has an IsPostBack property with a different meaning, so a reader could easily mix the two up or think the logic depends on form submission.

I'm renaming the local to redirect, since the only thing it reflects is whether the caller asked to be redirected. I'm not switching to the page's own IsPostBack, because that would change behavior. This is a pure rename inside one method with no other references, so nothing else changes. A test only needs to confirm both paths behave as before: output with no redir, and logging plus redirect with it.